Secret global properties such as CLIENT_SECRET and ServiceNow_ClientSecret are handled inconsistently. The staging repository stores them protected, but the wizard's global-properties endpoints write whatever they receive as plain text and return whatever is in the table. A secret saved through the wizard therefore sits unprotected in systemglobalproperties. A secret saved by the repository comes back from the wizard as its stored form, not the value that was entered. Both sides should store secrets the same protected way and read back exactly what was saved. Ordinary properties should stay readable as they are.

The wizard service writes global properties in two ways. One is a direct upsert into systemglobalproperties with a collective. The other calls setglobalproperty per name. Both pass p.Value through unchanged, and ToResponse maps rows straight into the dictionary. M365StagingRepository, by contrast, protects secret values on write and unprotects them on read. So the two writers disagree about what the stored value means. The wizard's read path returns the repository's protected form, and the repository probably cannot make sense of a raw value the wizard wrote.

Rather than giving the wizard its own scheme, I will route both write paths and ToResponse through the same GlobalSecretProtector from Persistence.Configuration that the repository probably relies on. Protect and Unprotect take the property name, so the protector decides which names count as secret. Non-secret values like Theme or RefreshOS:TargetOs should pass through untouched, though I still need to confirm that it leaves them alone. Null values must not be unprotected, so ToResponse checks for null first. I will add a doc comment on ToResponse noting that it matches the repository.

The new test saves CLIENT_SECRET through the by-name endpoint and ServiceNow_ClientSecret through the resolved IM365StagingRepository. It checks three things: the stored CLIENT_SECRET begins with "enc:", the repository reads back "s3", and the wizard reads back both "s3" and "s4". A separate check in the settings tests confirms that RefreshOS:TargetOs still reads back as "1" through the collective query, so non-secret properties stay plain.